The static field in RegisterHelper that holds the culture for the automatic registration check is called `_languageTP`. The name says nothing about what the field is for, and readers have to find the comment to learn it. The wider effort to replace unclear local and field names across the register helpers and views should cover this field too. It should get a name that states it is the auto-check language. Behaviour must not change: same initial culture, same assignment point, same right-to-left handling.

Right now `_languageTP` is set to a Turkish `CultureInfo("tr")` in the static constructor. It is overwritten with the caller's `culture` when auto-check starts, next to `IsAutoCheck = true` and `_owner`. It is read later when the handler builds the window. At that point it is assigned to `MainViewModel.Instance.CurrentLanguage`, and its `TwoLetterISOLanguageName` is compared with "ar" to switch the window to `FlowDirection.RightToLeft`. The "TP" suffix is unclear, and comments such as the trailing "自动检查时使用的语言" are what explain the field. So I'll rename it to `_autoCheckLanguage`, which matches that comment and pairs naturally with `_owner` and `IsAutoCheck`. The sibling files are getting the same treatment, with names like `test`, `sreadle`, `moc2` and `vm` replaced.

This is a pure rename of a private static field, so only the references in this class need to change: the declaration, the static constructor, the auto-check setup, and the two uses in the window-building code. I'll realign the trailing comments so the columns stay tidy. I won't touch the other oddities nearby, such as `IsAutoCheck` using PascalCase for a field, to keep this change focused. No test should see a difference. The useful check is that auto-check with an Arabic culture still produces a right-to-left window, and that other cultures still set `CurrentLanguage` unchanged.